The "show" dump lists each page's texts and its cButton controls, but not the other touchable controls, such as the up/down arrows for entering leaderboard initials. A test can't find where to tap to enter a name. The dump should report these controls and their screen positions.

Today, for each page, the dump appends the page name, every non-empty TextMeshProUGUI text, and each interactable cButton's m_Button. A test can "press" those by name. The initials letters on the leaderboard are not cButtons, so they never show up, and a test can only touch them at guessed coordinates. Any component that takes input implements IEventSystemHandler. So I take those components from the page, keep the active and enabled MonoBehaviours, move to their RectTransforms, and remove duplicates, because one object can carry several handlers. For each one I project the rect centre through the UI camera (master.m_UIManager.m_UICamera) to screen pixels. I print it as parent/name with x,y rounded to whole numbers. The parent name is needed to tell the buttons apart: there is a ButtonUp under each Letter, so the name alone is ambiguous.

The test should check that Letter1/ButtonUp is reported at a fixed point and ButtonDown at another. It should then drive the name entry by tapping those points. Once the profanity popup is dismissed, the name stored in the save file should be the one that was entered.